Idle income, boosters and other timers break when a save is read under a different system culture. Timestamps are stored as culture-formatted strings, so a player who switches device language or region can get parse failures or wrong dates. Every saved timestamp should read back correctly regardless of culture. In the same area, the per-frame projectile and enemy updates skip the next entry whenever one is removed mid-loop. The debug screenshot capture reads from the wrong source and leaks its textures. All of these should behave correctly.

Today every place that stores the idle-income collect timestamp calls plain DateTime.ToString(). That happens on first load when no timestamp exists, after a collection, at the end of the collect routine, and when a level starts. Readers go through DateTime.Parse. Both sides use the current culture, and the existing comments admit it: "both sides depend on the same culture format". If the culture changes between writing and reading, the day/month order and separators differ. Parse then throws or, worse, quietly swaps day and month and yields a wrong collection time.

I'll write with the round-trip specifier "o" instead of switching the readers. ISO 8601 output from "o" is something DateTime.Parse accepts in any culture. That means every existing DateTime.Parse call can stay as it is, and the stored field stays a string that drops straight into the JSON. Storing ticks as a number would mean changing the field types and every reader. Pinning InvariantCulture would mean touching both ends. For DateTime.Now, "o" also carries the local offset, so Parse hands back a local time that still compares correctly against DateTime.Now. The same treatment has to go everywhere timestamps are written. That includes the GameData timestamp setters and their reset defaults (new DateTime() included), lastPlayTimestamp in GameSaveData, and the booster expiry in PlayerPrefs. Comments claiming culture dependence need rewriting. Older saves written in a culture format still parse as long as the culture hasn't changed, so existing players aren't broken by this. A mixed or odd-culture save is still worth a quick check.

Next are the update loops. The projectile loop removes projectiles[i] and then carries on, so the element that slides into slot i is skipped for that frame. The enemy loop calls OnEnemyReachedEnd(enemies[i]), which probably removes the enemy from the list, so the same skip happens there. Decrementing i after the removal fixes both without restructuring into a reverse loop. That matters because the enemy branch also does visual updates in index order. For enemies I wrap the call in braces so the decrement happens only when hitEnd is true.

In the screenshot helper, the camera renders into the texture, but ReadPixels reads from RenderTexture.active, which was never set. The capture therefore comes from whatever target happens to be active. I set active to the render texture before reading and reset it to null afterwards. Both the RenderTexture and the Texture2D are created on every capture and never freed, so I destroy them once the PNG is written, matching what I do in RenderTextureSave.

Tests should pin down three things. First, a timestamp written under one culture should parse back to the same instant under another, for example en-US against de-DE, including the default DateTime value. Second, when two adjacent projectiles or enemies are removed in the same frame, both must be processed and neither skipped. Third, idle-income collection should compute the same number of collections after a culture switch as it does without one.